Two things go wrong in the battle overlay. After a battle ends and a new one starts, the opponent's play and hand tabs can still hold slot counts from the previous battle, so stale entries show up where the opponent side should be empty. Separately, watch-out hints meant only for Unlimited battles appear in the wrong format: the selection checks for Rotation rather than Unlimited. Each battle should start with a clean opponent view, and Unlimited-only hints should appear only in Unlimited battles.

ClearBattleData clears enemy_play_card_dic and enemy_hand_card_dic but leaves enemy_play_card_type_sum and enemy_hand_card_type_sum alone. The doc comment says slot counters are reset by InitMyDeck and InitEnemyDeck, but those handle the deck slots, not the enemy play and hand ones. The play and hand counters are probably used to place or count slots, so leaving them stale while the dictionaries are emptied carries the old battle's state forward. I'll zero both counters beside the dictionary clears and reword the summary so it says exactly which counters this method resets and which stay with the Init methods. Clearing them here is better than in InitEnemyDeck, which only deals with the deck.

In UpdateWatchOutText the last argument to GetWatchOutText is CurrentFormat == Rotation. The watch-out entries are tagged for Unlimited, so the flag should be CurrentFormat == Unlimited. I could instead negate the Rotation check, but that treats every non-Rotation format as Unlimited. Comparing directly against Unlimited says what the entries mean. The doc comment needs the same wording change.

The tests should pin down both fixes. After a battle, clicking the opponent tab must show no slots. For the watch-out text, use an enemy at PpTotal 5 and check that the Unlimited-only entry ("6费 全场清除") is missing in the default format and appears after switching CurrentFormat to Unlimited and refreshing the timer. I should also check that GetWatchOutText's parameter really is read as "is Unlimited" on its side.